The tool always contacts the product's hard-coded service addresses. When a deployment or test setup needs those services reached at a different host or port, there is no way to redirect them without rebuilding. Every outbound service address, this API reachability check included, should follow an optional host mapping that sits beside the network settings.

Right now the reachability check builds its HEAD request straight from the fixed API URL. It sets redirects off and an 8-second timeout, and it counts any status below 500 as reachable. A WebException whose response is 4xx also counts as reachable. Because the address is a literal, a host mapping has no place to apply. So I route the URL through MilelixNetworkSettings.Service before WebRequest.Create. The scheme and path stay the same, and the host and port come from the mapping when one exists. With an empty mapping, Service returns the address unchanged, so today's behaviour is kept. The timeout, method and status handling all stay as they are.

I wrap the call site rather than rewriting the constant. That way the mapping is read at request time, and the same helper covers the speed probe, clock sources, updater, installer URLs and the built-in server lists. The download allow-list also needs the mapped host and port, or a redirected download would be rejected. A test should check that this check targets the mapped host when one is set and the original URL when none is.